The config-file exchange dialog never tells the user whether swapping the document configuration file worked. After pressing OK, the button is disabled and nothing else happens. The dialog should show success or failure right away, in a color the user can read at a glance.

Right now the OK handler sets OKBtnEnabled to false and calls AthenaIIService.ExchangedDocumentConfigFiles with FilePath and NewFilePath. It throws the call's outcome away. The old comment says the result is meant to come back through a completion event, but the constructor never subscribes to one, so ResultTxt and ResultTxtColor are never set. The exchange runs locally and returns a bool right away. I'll use that return value directly instead of wiring up an event that isn't needed. A true result sets the color to "Green" and loads DataLayer_UpdateSuccess from the application resources, and false gives "Red" with DataLayer_UpdateFailed. OK stays disabled afterwards, as before, until the user edits a path.

Some things still need a look. Both resource keys must exist in the application resources, because FindResource throws when a key is missing. I also need to check whether the service can throw rather than return false. A test should cover both the true and false returns and check the text and color set for each.